The tutorial walk-through test stops once the third mission is won and the state reads T_FASE4_ITEM. Everything after that goes unchecked: equipping the gifted ball from the team screen, the fourth mission, the boss on the map, the 1v1 boss match, and the step to the new member. The boss match also starts without the coach explaining how the 1v1 is played. The boss match should wait, frozen, until the coach's line is closed. The test should follow the tutorial to T_FASE7_NEW_MEMBER, so regressions in these later stages are caught.

Right now the long tutorial test ends at the third mission. It calls WinTutorialMission("game_3p") and throws away the home screen it returns. It checks that the saved state is T_FASE4_ITEM, then calls log.AssertNoErrors. Nothing covers the item step, the fourth mission or the boss. The match HUD's TutorialGame only handles the first fire ball. It does not take part in the tutorial's SetState cycle, so the boss match starts the moment it loads and the coach never explains the 1v1.

For the match side, I am making TutorialGame an ITutorial. It registers itself in God.instance.tutorial.lTutorials when enabled and calls SetState right away. When the status is T_FASE6_BOSS and the step is 6, it sets freeze, which both players should wait on. It then shows the "tutorial_boss_match" line through UIGenericPopup.ShowBoss. The popup's callback clears freeze, moves the step to 48 and calls DoMagic. Hooking this into the existing list means the tutorial can set the step and let SetState decide. I avoid scattering a special check through the match startup.

For the test, I keep the home screen that WinTutorialMission returns and carry it forward. Animations do not run under the host, so I drive EventsUI.UpdateDataBody by hand at each screen change. For the item step I go to the glory map and check the "tutorial_6" line. Then I cross-fade the camera back and go to the team screen through the tutorial's team button. Only the first slot should be active, and it should carry the "Mano(Clone)" hand. The edit screen should show "tutorial_7". I pick the ball category and press the right arrow until the step moves off 7. The loop is capped at ten presses so a broken step cannot spin forever. After equipping, the first player's ball should be 184. Going back should leave the state at T_FASE5.

The fourth mission and the boss both start the same way: go to the map, check the coach line, click the one enabled level, and open the player select. So I pull that into a helper, PlayTutorialMission. Winning the 1v1 is different from the team missions WinTutorialMission handles. It is one user against one boss, so it gets its own helper. The helper loops until the mission complete panel shows, capped at 300*30 passes of the loop. While the user is bouncing the ball with more than 2 seconds left, it waits 20 frames, because the controls lag behind the dribble. Then it shoots, scores and hits the floor. When the boss is shooting, it releases his ball and sends it to the floor so it misses. Otherwise it steps one frame. The replays after each basket eat time, which is why the loop cap is generous.

On the boss path, the test checks that winning game_singleplayer_vs moves the status to T_FASE6_BOSS. The player select should show "1_5_inicio". After game_oneonone loads, the test waits for step 6 and asserts freeze is set. It then reads the coach line; probably CoachSpeaks also closes the popup. After that, step is 48 and freeze is false. The `tutorial` variable the test uses is probably the God.instance.tutorial handle set up earlier in the test; that needs a look.

The test should pin down these points. The boss match is frozen on step 6 until the line closes. Closing it resumes play at step 48. Continuing from the win panel lands on main_menu with T_FASE7_NEW_MEMBER saved. No errors are logged along the way.